The event wrapper classes in the Havok.Vdb namespace expose raise_Event methods whose parameters are named a1 and a0. In this file that covers the process-registered, process-updated, process-selection-changed and category-registered events. The names tell a reader, or anyone using IntelliSense, nothing about what each argument is, and the second argument being called a0 invites mix-ups. Each parameter should have a name that says what it is: the sending handler and the event arguments.

Right now each raise_Event in this file takes a ProcessHandler named a1 and an event-args object named a0. If m_delegate is not null, it calls m_delegate(a1, a0). That behaviour is fine. The problem is only readability: the numbering runs backwards from the order of the parameters, and neither name says what the value is. I'll rename them to handler and args and pass them to m_delegate in the same order. That keeps the null check, the call and the argument order exactly as they are. I'm leaving the SpecialName attribute and the pragma warning disable/restore for 108 and 114 untouched. Only the names change, so the compiled signature stays the same. The one thing that could notice is a C# caller that passes these arguments by name, so named-argument calls to raise_Event still need a look.

The same a1/a0 pattern shows up in the wrapper classes for the file, text, custom patch report, playback, setup, display, stats, client and render surface events. I'll rename those consistently too. Where the sender isn't a handler I'll pick a fitting name: reporter for ProgressReporter, renderSurface for RenderSurface, client and connectionInfo for Client. For the single bool argument I'll use hasRenderObjects. There is no behaviour to test beyond a build, plus a quick check that raising each event still delivers the same sender and args to subscribers.